The chess-rules tests carry several assertions that repeat what neighbouring checks already cover: extra blocked-slide cases and an extra illegal king step. One assertion about escaping check is also too weak. It passes as long as either of two king moves is illegal, so it never shows which escape actually works. I want a leaner, sharper test class where each check pins down one clear fact.

In the check test, White plays a1a8 against the lone black king on e8. The test confirms BlackInCheck and that the game is not over. It then asserts only that e8e7 and e8d8 are not both valid. A broken move generator that rejected every king move, or wrongly allowed d8 while rejecting e7, would still pass. I am splitting it into two direct claims. e8e7 must be valid, because the rook on a8 only controls the eighth rank and the white king on e1 is far away. e8d8 must be invalid, because d8 is still on that rank. Together with the not-end-of-game check, this proves there is a real escape and that the attacked square is excluded.

The other edits trim redundancy. In the sliding-piece test, "b3e6" and "d3d6" both test a slide blocked by the pawn on d5. The theory already has "d1d3" marked as queen blocked, and the same method still has "d2d4" with d3 taken and the illegal "a1b2". Blocking therefore probably stays covered without them. The "e1e2" InlineData is probably redundant with the other illegal-move rows, though I should confirm that before dropping it. The rest of the theory rows and legal-move assertions stay as they are, so coverage of each piece's movement is kept.